The state machine source generator's handling of `[State]` attributes is hard to follow. Variables and parameters called "enum" actually hold the context type and vice versa. The `BaseState<…>` line only comes out right because two mislabelings cancel each other. Anyone editing this code is likely to "fix" it and break the generated base class. Please make the names say what each value really is, and document why the attribute keys map the way they do for `State`. The generated code and diagnostics must stay exactly the same.

GetNamedTypeArgument reads the attribute's two constructor arguments by position. A key of "StateMachineContextType" or "StateMachineContext" returns the first argument, and "StateMachineEnumType" or "StateEnum" returns the second. That matches the StateMachine attribute, which takes the context first and the enum second. The State attribute takes its enum first and its context second. So for a State, asking for "StateEnum" yields the context and asking for "StateMachineContext" yields the enum. The existing comment in GetNamedTypeArgument only says the first is "typically the context type" and the second the enum type, which hides this.

The per-state generation loop then stores the "StateEnum" result in a variable called stateEnumType, which actually holds the context. It stores the "StateMachineContext" result in stateMachineContext, which actually holds the enum. GenerateStateClassCode takes them as (stateEnumType, contextType) and emits BaseState<contextType, stateEnumType>. Following the real values, that becomes BaseState<enum, context>. The output is correct only because the two wrong labels cancel out. The filter that collects a machine's states has the same problem: its local stateEnum is read with "StateMachineEnumType", which for a State is really the context, and it is compared against the machine's context type.

I want the names to match reality without changing what the generator emits. In the loop, the "StateEnum" result becomes stateContextType and the "StateMachineContext" result becomes stateEnumType, with a short comment pointing at GetNamedTypeArgument. GenerateStateClassCode's signature becomes (state, contextType, stateEnumType), and the call passes the values in that order. The base-class interpolation then reads BaseState<stateEnumType, contextType>, which is still BaseState<enum, context>. In the filter, the local becomes stateContext. I'll also rewrite the comment in GetNamedTypeArgument so it spells out both attributes' orderings.

I could instead give GetNamedTypeArgument State-specific keys, or make it aware of the attribute class. That would change the lookup contract that the StateMachine path also depends on, so it carries more risk than a rename. Keeping the keys and lookup untouched, and fixing only the names and comments, makes the edit easy to check as behaviour-preserving. While I'm in this code I'll fold two trivial locals into their single use sites: the compilationProvider variable passed to Combine, and stAttrs in the filter.

The real risk is the body of GenerateStateClassCode between its signature and the base-class line. Reordering the parameters and the call arguments together means every other use of stateEnumType or contextType inside that method now refers to the opposite value. I need to read the whole method. Any other reference there must be checked, and probably swapped, so that it keeps emitting the same type as before. The null check that reports SMG003 tests both values, so renaming its operands changes nothing. I should also confirm that no other caller of GenerateStateClassCode exists.

A test should pin the generated output. It would take a state whose attribute has a distinct enum type and context type, run the generator, and assert that the class derives from BaseState with the enum as the first type argument and the context as the second. It should also check that a silent state gets no base class, and that the state is still picked up under the matching state machine. Ideally, a snapshot comparison of the full generated files before and after the rename would show they are byte-identical.